Three formula functions misbehave in edge cases. Remainder with a divisor of 0 fails instead of giving an empty (DBNull) result. Replace-all with empty text to find fails instead of returning the source text unchanged. WarekiYear is typed as an integer when a formula is tracked, although it returns text. Each formula should give a sensible result and the correct type. Tests should pin these cases down so they do not come back.

In the remainder node's DataEvaluate, both operands go through FormulaOperand.TryChangeValueType to int, and then the code computes (int)dividend % (int)divisor. A zero divisor passes that check, so the % throws DivideByZeroException where the documented contract promises DBNull for unusable operands. I want to add a nonzero-divisor condition to the same if, rather than catch the exception. That way zero falls into the existing DBNull branch and the doc comment can just name it. The replace-all path passes the search text straight to String.Replace, and .NET rejects an empty old value. An empty search text has no occurrence, so returning the source value unchanged is the natural answer. WarekiYear's AugmentFormula probably calls TrackCopyHelper1 with FormulaOperandType.Integer. The value it produces is text, so the tracked type should be Text. Otherwise anything downstream that relies on ResultType would treat it as a number.

In the engine tests, beside the existing arithmetic and text checks, I want three things pinned down. Evaluating qty with Int(0) through RemainderFunctionNode gives DBNull.Value. ReplaceAllFunctionNode with name, Str("") and Str("x") returns "Widget" untouched. For WarekiYear, I build a FormulaContext for Jane, push a FormulaStackEntry, call AugmentFormula, and check that the popped entry's ResultType is Text. That last check is about the tracked type, not the evaluated value, so it needs the stack rather than the usual Evaluate helper.